The tools menu is one long column of text-only buttons, and the list only partly depends on whether the unit boots as copper, fiber or MPO. Users have to scroll past screens that do not matter to them to find the tools they use. The main tools for the booted unit type should appear first, as buttons with an image and a label, two to a row. The rest of the menu should list only the screens those buttons do not already open. No destination should appear twice, and none should be lost, so every unit type can still reach all its screens.

The constructor now picks a branch with IsUnit and adds text buttons through AddStateButton. Then it adds Tone Generator, the Wi-Fi and Bluetooth entries when the unit is local, Upgrade, Developer in developer builds, and About. The fiber branch has entries for Power Meter, Light Source and Inspection Probe. The MPO branch has entries for MPO Power Meter and Inspection Probe. Each of these is only a state change, so nothing in this layout can show a per-unit set of image buttons.

My plan is to put a panel at the top of uiPanelBody. It asks the unit-type factory for its buttons and lays them out two per row. I keep AddStateButton for the screens the factory does not cover. I take out the fiber Power Meter, Light Source and Inspection Probe entries, the MPO Power Meter and Inspection Probe entries in the MPO branch, and About. I do not delete Tone Generator and Upgrade outright. Instead I check tools.Factory.ToolButtons.ContainsKey, because I cannot assume every factory includes them, and this way no unit type loses them. A cleaner split would move the whole menu into the factories. That would also mean rebuilding the local-only Wi-Fi and Bluetooth logic, so I leave those entries where they are for now. The copper branch stays the same.

Some overlaps still need a look. The fiber branch keeps its state-driven Set Reference and its MPO Power Meter entry, and the enum has Fiber_Set_Reference and Fiber_MPOMTP members. If the fiber factory makes those, the menu will show them twice. I drop About without any condition, so each factory probably has to produce an AboutUs button, and I need to check that. The panel calls SetControllerAndThemeManager before it builds the factory. This matters because the buttons and IsLocal read static state. A test should check, for each of the copper, fiber and MPO boot types, that the panel buttons plus the state buttons reach every screen the old menu reached, with no screen appearing twice.